Two problems hit the stage shop after an error or a decline. Retrying the stage list after an error makes entries appear twice, because the old items are still there. Pressing "no" on the prompt still refreshes the stage panel and closes it. Retrying should show one clean copy of the list, and declining should change nothing.

At present, OnNo looks up the StagePanel child named "stage" under the parent and calls OnRes on it, then calls Close. So a "no" gets the same refresh-and-close treatment as an acceptance. The fix is for "no" to do nothing at all, so the shop and the ingots stay as they were. I'll leave a short comment in the empty method saying so. Whether anything else relies on OnNo closing the panel still needs a look.

StageErrorRes starts Network.GetStageList(Add) again. Its own doc comment says Add appends to m_shop and to the grid without clearing them, which is why entries double. I could make Add replace instead of append, but other callers probably depend on the appending. So I'll clear only in this retry path: destroy every child of m_gridOne, clear m_shop, then request the list, and update the doc comment to match.

Destroy is deferred until the end of the frame. Looping over childCount while destroying is therefore fine, but the old children are still present during that frame. A test should check that after an error retry the grid and m_shop hold exactly one copy of the list, and that OnNo leaves the panel open and its state unchanged.